On Mono, the simulated Junos EX console does not behave the way it does on Windows for Backspace and Enter. Backspace can erase the prompt, or clash with the console's own cleanup, because the Mono text box deletes the character before our key handling runs. Enter types a bare line feed instead of a CR/LF pair, which breaks line handling and the later cleanup of line breaks. Only Tab was made to work on Mono. Backspace and Enter should also match the Windows edit control, so the console works the same on both platforms.

Today the KeyDown handler on txtconsole deals with Tab only. It marks the key handled and then, through BeginInvoke, types a tab after KeyPress, unless the text already ends with one. It does this because txtconsole_KeyPress expects the Windows order of events, where the edit control types the key after KeyPress. The same expectation applies to Backspace and Enter. KeyPress stops Backspace at the prompt by setting ReadOnly, and it removes an unwanted Tab or line break with a queued {BACKSPACE}. On Mono, Backspace has already deleted text before KeyPress runs, so setting ReadOnly comes too late. Enter arrives as a lone vbLf, so a single {BACKSPACE} and any vbCrLf checks no longer line up.

I want to keep KeyPress untouched and make Mono act like Windows, the same way Tab was fixed, rather than add Mono-specific branches inside KeyPress. So I rename the handler to cover all three keys and update the summary comment. For Backspace I record TextLength in KeyDown, mark the key handled, and do the delete after KeyPress. If the length has already changed, the box already acted on the key, and if ReadOnly is set, KeyPress blocked it, so in either case I do nothing. Otherwise I delete the selection. With no selection and the caret past 0, I first select the previous character, or both characters when the text before the caret ends in vbCrLf, so a line break goes away in one press as it does on Windows.

For Enter I leave the key unhandled and only fix up afterwards. If the character before the caret is a vbLf that has no vbCr before it, I replace it with vbCrLf. The caret = 1 check keeps the code from indexing before the start. On Windows this never fires, because the break is already CR/LF.

Tests should check several things on Mono. Backspace at the prompt leaves the text unchanged. Backspace across a CR/LF removes both characters. Backspace with a selection deletes only the selection. Enter produces vbCrLf. On Windows nothing should be applied twice.